The immersive HUD currently treats the player's insanity level as fear. It dims and flickers the visor and plays the looping theme audio whenever insanity rises. These are two different things in Lethal Company. Fear is the short-lived spike from a scare, tracked by StartOfRound's fear level. Insanity builds slowly and has its own meaning. The HUD's fear reaction should follow the fear level. Insanity should get its own distinct cue: an occasional insanity burst sound on the visor, even when the player feels no fear.

The existing test raises Player.insanityLevel to 30% of maxInsanityLevel. It then expects HUD opacity to dip below 1 and a looping, playing SYVADEX_HudThemeAudio source to exist. This means the HUD's fear logic currently reads insanity. I'm switching the driving input to StartOfRound.Instance.fearLevel. The HUD code that samples insanity to compute the opacity dip and start the loop probably needs to read fearLevel instead, and that code still needs a look. The test should set fearLevel to 0.3, reset it to 0 in the finally block, and keep the same assertions: fully opaque when calm, below 1 while afraid, and back to a multiplier of 1 after the ship leaves.

Insanity then needs its own cue rather than being dropped. The theme audio machinery already owns the SYVADEX_HudThemeAudio sources, so I'd have it occasionally play a clip from an insanity burst set when insanity is high and fear is zero. I'd rather reuse those sources than add a new one. The burst clips' names should start with "insanity-burst-" so they can be told apart. This only makes sense under the Immersive theme, so the test switches to that theme and restores Vanilla afterwards.

A second test should pin this down. It starts a game, waits 7 seconds for the HUD to settle, and grabs the theme audio sources. It sets insanity to 80% of max and steps up to 900 frames, watching for one of those sources to be playing an insanity-burst clip. Any triggering randomness or cooldown must let a burst fire within that window. The cleanup resets insanity, restores the theme, and leaves the ship, so other tests aren't affected.